The extension command classes, including LoadToProfileCommand, currently inherit from the old FOGMxCommand base class. That base is being replaced by a renamed one that lives in a different namespace. Every command needs to inherit from the new base so the extension keeps building and each command keeps working under its existing COM registration.

Right now LoadToProfileCommand derives from FOGMxCommand. Its namespace comes in through one of the existing FOG.* usings. The shared command base is moving to FogMxCommand in the Fog.Extension.Impl namespace. Note the mixed casing: "Fog", not "FOG". None of the current usings brings that namespace in, so the class needs a new using for Fog.Extension.Impl, and its base type has to change to FogMxCommand. A type alias or a shim class under the old name would also resolve, but it would keep the outdated name alive. Updating each subclass directly is cleaner.

The same edit applies to every command: Logon, Logoff, Network, Results, Help, Simulation, ImportExport and the rest. I should probably check for remaining FOGMxCommand references that I haven't listed. The Guid, ProgId and ClassInterface attributes stay as they are, so COM registration should be unaffected. A test should confirm that each command still builds, registers under its ProgId, and behaves as before through the new base.